In Scene4_1, the three cars (the moving car, Max's car and Francesco's car) are meant to drive off and shrink toward the horizon at a steady, linear rate over eight seconds. Instead they speed up and slow down with iTween's default easing, so the motion looks wrong for cars cruising along a road. The parameter that should request linear easing is apparently being ignored. The cars should move and scale linearly, as the code already tries to ask for, with no change to their targets, timing or the staggered start.

StartMovingCars fires a MoveTo and a ScaleTo on each of movingCar, maxCar and francescoCar. The first pair starts immediately, the next after a one-second wait and the last after a further half second. Every call passes "time", 8 and "isLocal", true, and also tries to pass iTween.EaseType.linear under the key "easyType". iTween looks up the ease type by the key "easetype". Its hash keys are probably compared case-insensitively, but "easyType" is spelled differently, not just cased differently. So the value is never read and each tween falls back to iTween's default ease, which is probably an ease-in/ease-out curve. That explains the acceleration and deceleration.

The fix is to rename the key to "easetype" in all six calls. I could instead use iTween's Defaults to set linear easing for every tween, but that would change the behaviour of other tweens elsewhere in the project. Typos like this are easiest to avoid by building the hash from iTween's named parameters. Still, the rest of this file uses the plain string-key style, so keeping that style and fixing the spelling is the smallest, most readable change. The target x/y positions, the x/z scale values, the eight-second duration, the isLocal flag and the yield timings all stay as they are. Only the easing is corrected.

"easyType" probably appears in other scenes too. That is worth a search, but this task only covers these six calls. Since this is a coroutine-driven animation, a check should confirm that each car's local position and scale change at a constant rate. For example, halfway through its eight seconds, each car should be roughly halfway between its start and its target. The final values should still be the given targets, and the start offsets should stay at zero, one and one and a half seconds.